The duel-hours test breaks when it runs near midnight. The window it writes, open from a minute ago for half an hour, is clamped to the day's bounds. Just after midnight the duel reads as closed, and late at night the window is cut short. The test should pass at any wall-clock time, including across midnight.

Today the test takes the minute of the day from the hour and minute. It writes the window as Math.Max(now - 1, 10) to Math.Min(now + 30, 1439). The floor of 10 kept the no-server-time clock, which starts at the day's beginning, outside the window. But at 00:00 the window starts at minute 10, so the real time is not inside it. After about 23:29 the end is cut at 1439, so the half hour shrinks, and a run that crosses midnight falls out of the window. Clamping cannot express a window that wraps.

I'll take the minute from TimeOfDay.TotalMinutes. When the start goes below zero or the end goes past 1440, I'll write two parts joined by "|": one up to 1440, one from 0. Otherwise I'll write a single range as before. I still need to check that the hours parser accepts "|" and an end of 1440. One edge case remains. The no-server-time clock reads the minutes the game has run. So when the window begins in the day's first minutes or spans midnight, that clock can fall inside it. I'll say so in the comment. The test should pin down that the duel shows as open at times such as 23:50 and 00:00.